Several file-handling and tree bugs in the monitor manager. Starting with a file that is not a monitor database, either given as an argument or named as the initial database, fails instead of reporting it. Opening an invalid file from the menu still takes its name and clears the unsaved flag, so a later Save overwrites that foreign file and discards edits silently. Renaming a node re-sorts the wrong branch. Removing a mode whose size was just changed can remove a different mode. The wanted result is a clear "invalid file" message, with the current work and file left untouched.

At startup the constructor builds a FileSettingsReader from either mDatabaseName or mInitialSettings.InitialDB and calls Manufacturers.FromReader, with nothing around it. A foreign or corrupt file therefore throws out of the form's construction. I want the same outcome as the menu's Open: the empty database stays, mDatabaseName goes back to String.Empty so Save never targets that file, and the user sees the InvalidFile message. I will wrap both branches in one try and reuse those strings. I won't show the dialog inside the constructor, because a modal box there would let the actions' update code run against a half-built window. Instead I hook Load so the box appears once the window exists.

The Open handler has the mirror problem. It assigns mDatabaseName = dlg.FileName before reading, and it clears mDirtyDatabase after the try/catch whatever happened. After an invalid file, the name points at that file and the edits count as saved, so Save writes over it. The fix is ordering. I read from dlg.FileName, assign the name only after FromReader succeeds, and clear the dirty flag only on the success path. A failure then leaves the database, its name and its dirty state exactly as they were. The test should start from a real database, make an edit, answer No to the save prompt, open the foreign file, then Save. It should check that the foreign file's text is unchanged and that the original file received the edit.

For mode removal, the handler deletes by the tree node's Index before removing the node. That only works if ModesArray's order matches the tree. GetMode and Modes sort by ModeComparer, but Delete did not. Once an applied size moves a node in the tree, the stored list can be in a different order, and the wrong mode goes. I am making Delete sort first, so I only need to correct the comment here to say the index is in the tree's size order. A test should change 1024 x 768 to 720 x 576, apply it, remove that mode, and confirm only 800 x 600 is left in the saved file.

The rename handler calls TreeNodesSorter.Sort(TreeViewMonitors.TopNode.Nodes). In WinForms, TopNode is probably the first visible node rather than the root. That means the sort can hit an unrelated branch when the tree is scrolled, and it never sorts the siblings of a renamed model. Sorting e.Node.Parent.Nodes sorts exactly the level where the rename happened. I still need to check that every renamable node has a parent; manufacturers appear to sit under a root node, since the tests index Tree.Nodes[0].Nodes.

In the pre-version-5 adapter branch, the DISPLAY_DEVICE is never filled. The entry added to mCompatibleAdapter is therefore keyed by whatever the empty structure holds. As the comment I am writing there says, BoardIsMedical names the primary adapter "DISPLAY", so keying it "DISPLAY" lets the lookup actually match. That naming still needs a look in BoardIsMedical before I rely on it.

Two smaller items. The help code opens two registry keys under ClassesRoot and never closes them. I will close the extension key once its default value is read, and the command key after the null check. Alongside this, the mode panel's leave prompt has to refuse Yes when the size is a duplicate, and the GTF dialog has to be disposed. Both belong to the panel.